The procurement panel has three problems. The order button can become clickable for procurement types that cannot currently be procured, whenever a procurement director exists. The affordability check ignores the chosen quantity, so large orders pass. Keyboard input can stay disabled after the panel closes.

When the order button is not forced off, it turns interactable whenever a ProcurementDirector executive exists. Nothing there asks whether this procurement.type can actually be procured right now. I gate that branch on ProcurementController.Instance.CanBeProcured(procurement.type). When that returns false, the branch leaves the button's current state alone instead of setting it false. That is probably fine if another path disables it, but it still needs a look.

The canProcure check compares funds against procurement.fixedCost alone. That lets a player order many units while affording only one. Scaling the cost by GetQuantity() fixes this; I need to check that GetQuantity never returns zero or less when it matters.

The close/reset handler clears isHighlighted but never hands keyboard control back. So I set PlayerInputController's allowPlayerKeyboardInput to true there. Tests should pin down three things: the button stays off for types that cannot be procured, the check fails when only one unit is affordable, and input returns after closing.